The private callback that the drawing style calls on every cursor change is named LastPos. That name reads like a stored position, not a handler. Readers misread what it does. Rename it so its role as the cursor-change handler is obvious, with no change in behaviour.

The constructor builds the style as new DrawStyle(LastPos), passing a method. The style calls that method on every cursor change, and the method converts the cursor from units and grows boundary so the drawn area covers it. The name LastPos suggests a field or getter holding the last position. That hides the fact that it has a side effect on boundary, and the constructor comment about ordering depends on that side effect. I'll rename it to OnCursorMoved, which fits the usual event-handler convention and describes when it runs.

The method is private and passed as a delegate, so I expect only the constructor to reference it. I still need to search the project for any other use of LastPos before renaming. The constructor comment mentions the callback by name, so it needs the same update. Its note that the style constructor sets no position, so the callback cannot run before boundary is assigned, still holds. Behaviour is unchanged, so existing tests on boundary growth should pass as they are.